The generated hook accessors for `TitleContainer.OpenStream`, in both the On and IL namespaces, reach `HookEndpointManager` through a bare `MonoMod.RuntimeDetour...` path. Every other reference in those expressions is rooted at `global::`. Because the accessors sit inside namespaces like `On.Microsoft.Xna.Framework`, a relative `MonoMod` name depends on what happens to be in scope. A type or namespace called `MonoMod` anywhere in the enclosing chain, or in a consuming project, can hijack or break the lookup. We want every reference in these accessors fully qualified, so they resolve the same way no matter where they are compiled.

Right now the `OpenStream` event in `On.Microsoft.Xna.Framework` has add and remove accessors that call `HookEndpointManager.Add` and `Remove`. The matching event in `IL.Microsoft.Xna.Framework` calls `Modify` and `Unmodify`. All four calls build their `MethodBase` with `global::`-rooted names: `global::Microsoft.Xna.Framework.TitleContainer`, `global::System.Reflection.BindingFlags` and `global::System.Type`. The lookup is for `GetMethod("OpenStream")` with the NonPublic, Public and Static flags and a single `string` parameter. The one exception is the entry point itself, written as `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` with no `global::` in front.

That mismatch is the problem. C# resolves a leading simple name by walking outward through the enclosing namespaces before it reaches the global one. These files deliberately define nested namespaces such as `On.*` and `IL.*` that mirror real namespaces, so a name like `MonoMod` is exactly the kind of identifier that could be shadowed. The rest of each expression is already defensive, so the unqualified `MonoMod` reference is an inconsistency rather than a design choice.

There are two possible fixes. One is a `using` alias or directive at the top of the file. The other is to add `global::` to the four call sites. An alias adds a new name that can collide in its own right, and it breaks the pattern the file already follows, where each reference carries its full `global::` path. So I prefix the four calls.

The flags, the parameter `Type[]`, the generic arguments and the delegate passed all stay identical. The add and remove lookups therefore still target the same member, and removal keeps matching registration. The generic argument `On.Microsoft.Xna.Framework.TitleContainer.hook_OpenStream` in the IL accessors stays relative. That is probably fine because it resolves from the root `On` namespace. I am leaving it as is, but it is worth a look if consistency is the goal.

The same inconsistency appears in sibling hook files. The Corsair helper accessors call `MonoMod...` bare. The FrameEvent accessors cast to `System.Reflection.MethodBase` and use `System.Reflection.BindingFlags` without the root. The XnaContentSource accessors build `new System.Type[] { }` unqualified. Those need the same treatment, and any other generated hook file should be searched for bare `MonoMod.` and `System.` references.

For testing, compiling the hooks inside a project that declares a conflicting `MonoMod` or `System` namespace or type is the clearest check that resolution no longer depends on scope. A runtime test should attach and detach both `On.Microsoft.Xna.Framework.TitleContainer.OpenStream` and the IL `OpenStream` manipulator. It should confirm that the `GetMethod` lookup is non-null and that removal undoes the add.